The phone-initial filter only handles a single starting digit. Users want to enter several, such as "8, 9", typed normally, and have all of them kept. The info label beside the field should show the chosen format's prefix in front of each initial, not just one.

Today the dialog's FilterPhoneInitial box is treated as one initial. The existing test sets its Text to "8" with the first PhoneFormat selected and expects FilterPhoneInitialInfo to read "+628, " followed by CT.Current.PhoneInitial, so the label builds a single prefixed number. I want the value read as a comma-separated list. The stored Cfg.FilterPhoneInitial should be normalised to "8,9" with spaces dropped and no empty entries. The label should join the prefixed initials with commas ("+628,+629") and then a space before the PhoneInitial text. The comma after the number in today's label goes away, because the list now carries its own commas.

The test needs to show the whole path. I feed "8, 9" one character at a time through SelectedText, the way a user types, instead of setting Text all at once. That way the intermediate states go through whatever input handling the box has: "8", "8," and "8, " must not throw, wipe the text or block the next key. Then I check both the saved config and the label. I keep a reference to the session so the test can read Cfg directly. Probably the config load path and any other users of FilterPhoneInitial also need a look so they handle the list form.